When the network cache is older than the refresh limit, the data-loading method in the Intune MDM code returns failure and leaves no data file selected, even though a usable local cache exists. The branch should fall back to the local cache file and report success, so callers get data.

Today, in the branch where m_DateTimeNetworkCacheDataFile is earlier than DateTime.UtcNow.AddHours(m_doubleRefreshDataLimitHours), the code calls GetDataFromMDMDataSource(). If that succeeds, it copies m_stringLocalCacheDataFile over m_stringNetworkCacheDataFile. Either way, boolResult stays false and m_stringDataFile is never assigned, and the comment even says so. As a result, the caller sees a failure and has no file to read, even when the refresh has just written fresh data into the local cache. That is the bug.

The fix is to point m_stringDataFile at m_stringLocalCacheDataFile and set boolResult to true after the refresh attempt, whether or not it succeeds, and to reword the comment to match. If the refresh fails, the local cache is presumably still the best copy available. That assumes the local cache file exists in that case, which is worth checking. A test should cover a stale network cache in both the refresh-success and refresh-failure cases and confirm a true result with the data file pointing at the local cache.